Showing a simple confirmation box today forces callers to pass a bottom tip and an OK handler, even when they want neither. Callers should be able to give only content and title and get a plain confirm box. That would remove noisy nulls at call sites.

ShowConfirmView takes content, title, bottomTip and okHandler as required parameters. Only cancelHandler, endTime and the params args are optional. It forwards everything to CreatePopInfo with PopView_Type.Confirm, so a caller who just wants an informational confirm must write null twice. I want to give bottomTip and okHandler null defaults. Then the two-argument form works, and every existing call keeps binding the same way. Adding an overload is the other option, but it would duplicate the forwarding and could clash with the params array during overload resolution. A default value adds nothing to the body.

Because the parameter order is unchanged, a caller who passes a CallBack positionally still lands in okHandler as before. I should check that CreatePopInfo and the confirm view handle a null okHandler and a null bottomTip without throwing. The sure button should simply close the box, and the tip should be hidden or empty. A test should open the box with only content and title, press sure and cancel, and see no exception. It should also check that a box with an endTime still presses cancel by itself when that time comes.